Every call to the app start helper in the job tests builds and resumes a brand-new launcher activity, even when an earlier test in the same run has already started the app. The application is created only once, but the activity is not, so a later job does not continue from the screen the app is on. It gets whatever a fresh launch settles on, and the test-only service registrations are repeated as well. After the first start, calling the helper should just hand back the page the app currently shows, so jobs can build on one another.

Today StartAsync awaits Cloud and re-registers DroidPlatformModule and DeviceMapService with DependencyService. It then does the launch work inside Task.Run. The `activity == null` check there only guards CallApplicationOnCreate. NewActivity, CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume run on every call, and the result overwrites the static `activity`. So a second call from a later test launches another MainActivity, which probably resets navigation to the launch page instead of leaving the app where the previous job put it.

I want the whole launch guarded by the one null check: the registrations, the application create and the activity lifecycle, not just the application part. I considered moving only the activity calls under the existing check inside the lambda. That would still run the registrations and start a thread pool task for nothing on every call, so I lift the check above the registrations and the Task.Run. The waits on App.Initialization.HasSetMainPage and on Top stay as they are. On later calls the first wait should end at once, and the second returns the current top page, or null if nothing is on top within its 10-second bound.

One edge case stays as it is: `activity` is set only inside the background work. If the application create or NewActivity throws, it remains null and the next call tries the whole launch again. A test should call StartAsync twice in one run. It should check that the second call creates no new MainActivity and returns the page left by the first job's navigation, not the launch page.